The takeover stale-list guard declares the registry read as a fixed array. The registry reader's return type is changing elsewhere, so this caller must keep compiling and produce exactly the same verification result as before, with no change in behaviour.

Right now the guard reads the signature file next to the access file. It passes the signature on as null when the file is missing or larger than 64 * 1024 bytes. It then loads every site with FloSyncRegistry.ReadAll(registryFolder, null, nowUtc) into a variable typed explicitly as FloSyncSite[]. It hands those sites to FloSyncControlSignature.ServerPublicKey and then calls Verify. Since ReadAll's return type is changing in another file, probably to some read-only collection, the explicit array type will stop compiling here.

I could write out the new type, or add a ToArray call to keep the array. The copy is pointless, and naming the type ties this call site to a choice made elsewhere. So I'll let the compiler infer it with var. ServerPublicKey still needs a look to confirm its parameter accepts whatever ReadAll now returns. Other callers of ReadAll that assume an array probably need the same treatment. The signature-reading logic and the Verify call stay as they are. A test should pin down that the guard returns the same result as before for a valid signature, a missing signature file, and a signature file over the size limit.